The rewards provider is full of explicit `((ApiItemKey)coin)` casts around every read of the coin's decimals: in the totals, in the per-pool and per-address allocations, and in the cumulative and daily series. The same cast pattern appears across the other API handlers. These casts add noise and hide the intent, which is simply "use this coin's decimals". They also make every conversion line harder to read and review. I want these reads to go straight through the coin value. The conversion results must stay exactly the same: the same decimals, the same flags, and the same totals and series.

Today every amount in this provider goes through `ValueConverter.ToDecimal` or `ValueConverter.ToFloat` with `((ApiItemKey)coin).Decimals` as the scale. The exact totals use this path: `TotalRewards`, `TotalStake`, the allocation sums, `TotalCumulativeRewards` and `TotalDailyRewards`. So do the float arrays meant for charts. The cast adds nothing at these call sites. `Decimals` is the value wanted each time, and the cast only reaches it through the key view of the coin.

The cause is probably how the coin's type exposed this member. If `Decimals` could only be reached through the `ApiItemKey` interface, for example as an explicit implementation, then every caller had to cast. The same happens in the sibling handlers with `GetRank()` and `GetDecimals()`. The `StakingApiProvider` also has a similar `((IHasId<string>)network).Id` cast. I want each of these reads to work directly on the variable. That needs the member to be reachable without the cast, which probably means a change on the coin type or its interfaces. I still need to check that definition before relying on it.

I considered a different fix: a local such as `var decimals = ((ApiItemKey)coin).Decimals;` at the top of each method. That would cut the repetition in this file, but the cast would still sit in each handler. It would also not help the many other places that use the same pattern. Dropping the cast everywhere keeps every call site in its current shape and reads naturally. It also keeps the calls inside loops cheap, since `Decimals` is just a member read. I am leaving the conversion flags, `true, true, true`, exactly as they are.

The main risk is quietly binding to a different member. If the coin's concrete type has its own `Decimals` with different meaning than the `ApiItemKey` one, removing the cast would change the scale. Totals would then be off by powers of ten. I need to confirm that the direct member resolves to the same value the interface cast returned. The same check applies to `GetRank()` and `GetDecimals()` in the pool, staking, amount and UTXO handlers, and to `Id` on the network. Null handling does not change: the cast never guarded against a null coin, and the direct access does not either.

The change has to cover every file that uses this cast pattern. Beyond this provider, that includes the rewards handler, `PoolApiHandler`, `StakingApiProvider`, `AmountApiHandler`, `UtxoProvider`, and probably more that I still need to search for. It is mechanical, but I will do it with a search so that no cast is left over. Nothing about the returned `StakingRewardsInfo`, `AllocationInfo` or `RewardsAmounts` shapes changes. The comment about float drift against exact totals still applies unchanged.

A test should pin down the output. Given a snapshot with known string amounts and a coin with a known decimals value, the result should keep the same exact totals. It should keep the same float series, the same allocation sums and ids, and the same per-address names. Ideally I would run the same fixture before and after the refactor and compare the results field by field. I should also add a case where the coin's decimals is not the common default. That case would catch a wrong member being picked up.